The location-permission popup subscribes to the setting helper's authorization-change event and never unsubscribes. After the popup closes, later authorization changes can still run its flow logic on a dismissed view and keep the popup alive in memory. Closing the popup should stop that handling.

Right now the popup attaches an anonymous async lambda to _settingHelper.AuthorizationLocationHandler. The lambda calls SetCurrentAppearingFlow unless _called is set. Because it is anonymous, nothing can ever detach it. When the popup closes, the close path only calls DisposeLocationManager and then completes _TaskCompletion. The helper still holds the delegate and, through it, the view. The _called flag only stops handling in the case the comment mentions, where the flow reached None and the popup closed with true. When the user picks "not now", the handler can probably still fire after close.

I'm turning the lambda into a named async void method, OnAuthorizationLocationChanged, with the same _called guard. In the close path, inside the existing _settingHelper null check, I unsubscribe it just before DisposeLocationManager. Unsubscribing first means any authorization change raised while the manager is being released no longer reaches the view. This applies to both "allow" and "not now", since both pass through the same close path. Async void is acceptable here because this is an event handler, and it matches the lambda it replaces. A test should close the popup, raise an authorization change, and check that SetCurrentAppearingFlow does not run and that the helper no longer holds the handler.